In the mole mine pop-up, the minus button can stay disabled when it shouldn't. It happens when the pop-up opens with a count above 1, or when the count reaches the maximum. The buttons should always match the current count so players can lower it.

Right now the setup code calls updatePopUpValues and only then forces minusButton_.interactable to false. The forced value wins, so minus is disabled on open whatever currentCount_ is. The branching inside updatePopUpValues has a gap as well. It handles currentCount_ <= 1, and it handles counts that are above 1 and below maxCount_. When the count is above 1 and has reached maxCount_, neither branch runs, and the buttons keep whatever state they had before. If minus was disabled before, it stays disabled at the maximum.

I'll move the forced false so it comes before the call to updatePopUpValues. That keeps it as a starting default that the count-based logic then overrides. I'll also turn the second condition into a plain else, so every count above 1 enables both buttons. The existing check after it still disables plus at the maximum. I prefer this to adding a third branch, because that later check already covers the maximum. A test should open the pop-up at count 1, at a middle count and at maxCount_. At 1, minus should be disabled. At a middle count, both buttons should be enabled. At maxCount_, minus should be enabled and plus disabled.